The kiosk window always opens as a sizable, maximized window with its title bar and borders showing, and staff have no way to switch it to true full screen. The admin panel should offer a toggle between full screen, meaning borderless and covering the display, and normal window mode, so the kiosk can be locked down visually or made easy to manage as needed.

Right now the KioskForm constructor hard-codes FormBorderStyle.Sizable and FormWindowState.Maximized, so there is only one presentation. I want the mode to come from a shared setting, KioskApp.FullScreen, probably defaulting to windowed. I'll put the mode logic in one helper that both the constructor and the admin action call, instead of writing it out in two places. Full screen is a borderless maximized window. Window mode is a sizable maximized one.

There's a catch with WinForms. Changing the border style on a form that is already maximized does not reliably re-fit the bounds. The helper therefore sets WindowState to Normal first, swaps the border, and maximizes again. In AdminPanel I add a button whose label reflects the current state, "Window mode" or "Full screen", wired to a new Action.Window. The handler flips the flag and reapplies the mode. Whether the flag persists across restarts still needs a look. Tests should check that the constructor honours the flag, that the toggle changes the border style both ways with the form still maximized, and that the button label matches.